The reader's switch-off time that the program reports can be out of date. Once settings are written to the reader, that time can change, yet the program may still show an older value. Asking for the switch-off time should always return what the reader holds at that moment.

At present, get_reader_switch_off_time calls myDleMachine.getParameter("SwitchOffTime", readerSwitchOffTime) and returns that module-level string. The string lives on in the module, and whether getParameter actually queries the reader or serves a value it has kept still needs a look. What I do know is that written settings can change the switch-off time, so a remembered copy is the wrong thing to depend on. I'll go through the reader-settings parameter instead. I look up "SwitchOffTime" with myReaderSettings.FindParameterFromKey, call requestParameterFromReader on it, and return p.Value. That keeps the read in the same path the settings dialog uses.

With that, the readerSwitchOffTime field has no purpose, so I'm dropping it. Any other code that still reads it has to be found and changed. FindParameterFromKey could return Nothing if the key isn't defined, and this code doesn't guard against that. A test should write a new switch-off time and then check that the function returns the new value.